The ball-on-tile test checks rolling with D before it checks jumping. The roll can probably carry the ball to where the jump checks no longer hold. The test should confirm jumping works only from the tile while the ball still rests where it landed, then still confirm that D rolls it.

Right now the test runs 60 frames, checks that the ball rests at Y between 683 and 687 with canJump set, and then holds D for 30 frames. Only after that does it press Space and expect an upward velocity, then press Space again mid-air and expect no extra boost. The jump checks therefore depend on where the ball ends up after rolling. That roll probably moves it far enough that the "jump only from the tile" checks stop describing the landing spot. I would rather not tune the hold length or loosen the position check. Changing the order keeps each check independent.

So the first jump and the mid-air press come right after the landing checks. Then I run 90 frames so the ball can fall back and settle. After that I record X, hold D for 30 frames, and require X to grow by more than 5 and AngularVelocity to be positive. The method name should change to match the new order. It is probably worth checking whether 90 frames is always enough for the ball to settle again. The editor test is also being made to take its piece counts and line indices from the copied level file, so it does not depend on fixed numbers.